The script generator for the "rotate up to body" command uses placeholder local names: list2 for the collected target points, and str and str2 for the pieces of the generated script. Anyone reading or maintaining the generator has to trace each one to see what it holds. I want these locals to have names that say what they contain. The emitted script text must stay exactly the same, because recorded scripts and any tests that compare output depend on it. This is a readability cleanup only.

The initializer builds `_selectionString`. It does this in two passes. First it creates a selection from the primary items. Then it copies each `SelectionPoint` from `initializer.SecondarySelectedObjects` into a list called `list2`, and that list becomes the `upToSelection` assignment. `GenerateScript` then builds its result in a few pieces. `str` holds the selection string plus the `revolveAxis` line. `str2` collects the optional `options.*` lines, and each one is added only when its condition holds or when verbose recording is on. Finally the pieces are joined with the `RevolveFaces.UpTo(...)` call.

There is nothing wrong with how this behaves. The only issue is the names, which say nothing. `list2` is the set of points the rotation goes up to. `str` is the setup text that comes before the options. `str2` is the block of option lines. I will call them `upToPoints`, `setup`, and `optionLines`. Each name then matches the script variable it feeds (`upToSelection`) or the part of the output it makes up. Of the existing comments, only the one about the target objects describes one of these roles, so `upToPoints` matches what that comment says.

I could go further. I could switch to a `StringBuilder`, pull the three option checks into a helper, or swap the `null`-seeded concatenation for `string.Empty`. I am avoiding all of that on purpose. Concatenating onto a null `optionLines` in C# gives the same text as starting from an empty string. The final expression still adds it even when no option line was emitted, and in that case it contributes nothing. If I changed that logic I would be risking subtle differences in the output, and this job is about names only. The `point4` loop variable is also vague, but it only lives inside the loop, so I am leaving it alone for now.

Edge cases stay the same under a pure rename. If `SecondarySelectedObjects` is null, the list stays empty and is still passed to `GenerateSelection`. If `CommandInfo` is null, the call still ends right after `options`. If verbose recording is off and every option is at its default, `optionLines` stays null and only `options = RevolveFaceOptions()` comes before the call. The `try`/`catch` around the body stays as it is.

No other code needs to change. All three variables are locals, declared and used only inside these two methods, so no callers or other files refer to them. I just need to update every use in each method: the `Add` call and the `GenerateSelection` argument for `upToPoints`, and the declaration, the three appends, and the final return for the two strings.

A test should lock down the exact script text for a few representative initializers. One should have secondary objects present. One should have them null. One should have `CommandInfo` set and another with it unset. There should also be runs with verbose recording on and with it off, and a run with options that differ from their defaults. Comparing that output before and after the rename confirms that the change is only a refactor. If such golden-output tests already exist, running them is enough.